The remoting wrappers (Value, AssignVf and similar members) unwrap incoming interface values by casting them to IImplementable at runtime. A value that is not implementable only fails when the call runs, with a confusing cast or null-reference error. The unwrapping should be checked by the compiler instead.

Today the Value setter does an explicit `(IImplementable)value` cast, and AssignVf_ImplReadOnlyThunk does `(arg_list as IImplementable).Implementation`. Both assume every IValue also implements IImplementable. Neither the interface nor the compiler enforces that. When the assumption fails, the setter throws InvalidCastException. The thunk is worse: `as` yields null, so it throws NullReferenceException, which hides the real cause. The same pattern is repeated in the color, ray, matrix and plugin-method wrappers. I want to read `.Implementation` straight off the typed parameter. That probably relies on the value interfaces now exposing Implementation, most likely by deriving from IImplementable. I need to confirm that in the interface definitions before touching the wrappers.

Every generated wrapper that uses the cast pattern needs the same edit. Otherwise some paths keep the runtime cast. The null checks stay, so null still maps to null. The `(IValue)` cast on the result stays, because Implementation probably returns an untyped object. Tests should pin down three things: a null assignment reaches Impl as null; a wrapped value is unwrapped to its underlying implementation; and a null arg_list is passed through with count unchanged.